Assigning attribute values from a source feature to a target feature works once. After that, the target layer is no longer selectable, so the user cannot pick the next target without restarting the tool. Restoring layer selectability can also fail when the map has a different number of layers than the saved selectable-state array. Both problems should be fixed so that repeated assignments work reliably.

After `AssignValues(sourceRow, targetRow)` the tool calls `ClearAllSelections()`, and nothing makes the target layer selectable again. The workflow makes other layers selectable while the source is picked, so the next click on the target fails. The simplest fix is to call `MakeOnlyThisLayerSelectable(m_TargetLayer)` right after clearing, which returns the tool to its starting state. Rebuilding the whole tool state seems heavier than needed.

Separately, the restore loop uses `document.FocusMap.LayerCount` as its bound while indexing `m_bSelectableLayers`. If layers are added after the array is captured, or the array was never filled, this overruns or dereferences null. I'll bound the loop by the smaller of the layer count and the array length, and treat a null array as zero. Layers beyond the saved array then keep their current state. A test should run two assignments in a row and restore selectability after a layer is added mid-session.